Grouped MIN/MAX aggregation filtering on a date column returns row ids outside the current filter. When a date bucket is chosen, every record with that date comes back, including rows already excluded. Only rows still in the current filter set should come back, so filters narrow correctly.

At the end of the method, the chosen date buckets are gathered into keys. FinalResult is then built as a lazy query over dateCol: every record id whose date value is in keys, so one bucket can yield many ids. The query never checks whether an id is in the current filter set. A date picked as a group's minimum can therefore bring in rows that other filters had already removed. For example, if another row outside the filter shares that date, it is returned too.

The least intrusive fix is to add a membership check on EffectiveFilterFact inside the same Where clause, next to the keys test. The result stays lazy and its shape stays the same. Since the query runs again on each enumeration, it reads EffectiveFilterFact at that time. I should confirm that this is the intended set. A test should load rows where one row is outside the filter, run "BOTTOM 1 Region GROUP BY MIN Day" with filter rows 1 and 2, and assert that exactly row 1 is returned.